In an online game between two programs, the player receiving the other's move does not reliably end up with the same board. When the other player's tile is replayed, the camera travels to it before the tile drops. Meanwhile the events after it go ahead, and the receiver's next turn can begin. That turn's free spots may then ignore the tile still on its way, or even sit on it. What is wanted: after any number of alternating turns, both programs' boards hold the same tiles in the same places, and each turn offers only spots that are really free.

Today, when `CarcGameState` replays another player's `PlaceTileEvent`, it calls `SetCurrentTilePos` with no callback and marks `m_HasReplayedTile`. `ExecuteNextEvent` only checks `m_IsStarted`, so the events queued behind the tile run straight away, including the `NextPlayerEvent` that ends that player's turn. The tile is dropped only once the camera reaches it. So the local player's turn probably starts, and its candidate spots are computed, while the previous tile is not yet on the board. That fits the symptom of spots that ignore it or land on a tile already played.

I want the tile drop to act as a gate. I'll add an `m_IsDroppingTile` flag, clear it in `Reset`, and make `ExecuteNextEvent` refuse while it is set. I'll pass a callback, `OnReplayedTileDown`, that clears the flag, drains the pending events, and then starts the turn the server awaits. That happens only when the game is online, `IsAtEndAndFinishedLastEvent` holds, and `OnlineInGameWorkflow.RequiredActionTurnIndex >= 0`, using `SetCurrentPlayer` on the last `NextPlayerEvent`. The turn has to be started by hand there because the game flow likely let the turn announcement pass while events were still pending. Turning off the camera animation would be simpler, but it loses the visual cue for the opponent's move.

One edge case matters. `SetCurrentTilePos` may call the callback synchronously, for example when no camera travel is needed. In that case the caller's normal flow is still in progress, and draining events from inside the callback would re-enter it. So I capture a local `lAtOnce` that is true only during the call, and the callback returns early after clearing the flag when it fires at once.

The test harness needs one adjustment. `SecondProgram.Run` only recognises answers whose first word ends in "ed", or errors. A listing such as "taps: Spot x,y | …" must also count, so I'll accept lines starting with the command plus a colon. The test plays three alternating turns. Each round, it waits until the second program lists spots, and asserts they equal the distinct positions from `GetNextTileAvailableConnections` on the first program's board. It then taps the first spot and confirms twice. Finally it waits for `MyTurn` with `1 + 2 * turn` played tiles, and checks that `PlayedTiles[2 * turn]` sits at the tapped spot.